In the in-game notification panel, each branch that pulls the player data and multiplayer game out of a specific notification type stores the cast result in a local called `t`. The name says nothing, and it makes the block harder to scan and maintain. It is one of several vague local names across the codebase that we are cleaning up. The wanted outcome is a descriptive local name in these branches, with behaviour left exactly as it is.

Right now, the method in `CommonInGameNotifV2` checks `_inGameNotif` against `MoveInGameNotif`, `GameStartInGameNotif`, `GameEndInGameNotif`, `ChatInGameNotif` and `NudgeInGameNotif` in turn. Each branch casts with `as`, keeps the result in a local named `t`, and copies its `pd` and `mpGame` into `_pd` and `_mpGame`. The logic is fine. Only the name is poor. I'm renaming `t` to `notif` in those five branches, matching the descriptive renames being made in `Chat`, `ChatBubble`, `DbhDataManager` and other files. Each `notif` sits in its own block, so reusing the same name in every branch causes no scope clash. The rename must not shadow or collide with any field or parameter. `_inGameNotif` is distinct, but I still need to check that the class has no member called `notif`.

I'm deliberately not merging the branches or switching to pattern matching (`is MoveInGameNotif notif`). That would be a good simplification, but it changes the code's shape. It also depends on whether these types share a base that exposes `pd` and `mpGame`, which I'd have to verify first. Keeping this pass a pure rename keeps review trivial. The `QCInGameNotif` branch and anything after it should get the same treatment if it uses `t`; that still needs a look. No new test is needed beyond a build. If there is coverage, it should confirm `_pd` and `_mpGame` are still filled for each notification type.